The C# default-value text generated from Firebird column defaults is not always valid C#. A string default containing backslashes, double quotes or line breaks produces a broken literal. A SQL default such as 'O''Neil' keeps the doubled apostrophe instead of becoming one. Numeric defaults for decimal and float columns come out as bare numbers that do not compile for those types. Generated code should compile and match the database values.

GetCSharpDefault wraps a non-empty string default in double quotes with no escaping. A value like C:\x "y" plus a CRLF therefore yields an unterminated or wrong C# literal. The number path only swaps a comma for a dot, so a decimal default becomes "1.5". In C# that is a double literal and will not convert to decimal without an m suffix. The same applies to float without f. Further down, the SQL-side parser returns the cleaned string as-is for string targets. SQL escapes an apostrophe by doubling it, so the stored DefaultValue keeps "''" where it should have one apostrophe.

I fix each case where its representation is known. In the SQL parser I collapse "''" to a single "'" before returning the string. In the C# emitter I escape backslash first, so later escapes are not doubled. Then I escape the double quote, \r and \n. Other control characters are rare in defaults, so I leave them. For numbers I add "m" when col.DataType is decimal and "f" when it is float. Other types stay bare, so ints still print "0". The test should cover 'O''Neil' becoming "O'Neil", the decimal giving "1.5m", a path-plus-quotes-plus-CRLF string and a float 2.5f giving "2.5f".